Small cleanup in the postfix evaluator. The doc comment on EvaluatePostfix has a garbled word ("stringession" where "expression" is meant). The operator handling has clutter that makes it harder to read: a fully qualified declaration kept separate from its assignment. Behaviour should stay the same; only readability should improve.

EvaluatePostfix walks the tokens. When a token's TokenType is Operator, it looks up the operator with Operator.OperatorFromString and calls Calculate on the operand stack. The operator variable is declared on its own line with the fully qualified TalteVio.Eval.Operators.Operator type and assigned a few lines later. That is noise, because the file already uses the short Operator name when it calls OperatorFromString. I will declare and initialise it in one statement and keep the comment explaining that only registered operator strings get this far. I will also fix the param text for postfix so it says "expression".

This belongs with the matching tidy-ups elsewhere: dropping the redundant double casts on Stack<double> pops in the operators, and returning Substring results directly in the tokenizer. None of these should change behaviour. Existing evaluation tests, such as "1 2 + 1 *" giving 3, should still pass and serve as the check.